Several methods in the ladder editor use local variable names that say nothing about what they hold. The Word comment export keeps the output file name, a cursor move count and a move unit in variables whose names give no hint of their role. The cell erase and vertical connect routines call the column where a cell starts by an unclear name, which also appears in a doc comment. This makes the byte-level edits hard to check. The names should describe their contents, with no change in behaviour.

The comment export method builds a Word document through interop. It stores the target path in an object named `o` so it can be passed by ref to `doc.SaveAs`. It also keeps two objects, `sCount` (starting at 14) and `sCount1` (holding `WdUnits.wdLine`), that go by ref into `Selection.MoveDown` and later into `Selection.Move` inside the group loop. `sCount` is overwritten with `count` at the end of each group. Both names suggest counts, but one is a count and the other a unit. The calls pass the unit first and the count second, so a reader cannot easily confirm the argument order is right. I'll rename them to `fileName`, `moveCount` and `moveUnit`. The `MoveDown(ref moveUnit, ref moveCount, ref missing)` and `Move(ref moveUnit, ref moveCount)` calls then read in step with the unit, count order used at both call sites, and the reassignment to `count` clearly updates a count.

These have to stay `object` locals, because the interop signatures take `ref object`. So this is only a rename. Type, value and ordering stay as they are. The later `Move` call still sees whichever value the variable holds at that point: 14 on the first pass and the previous group's `count` after that. I'm not touching that flow, or the merge against row 1 that the nearby comment describes. The work here is naming only.

The second area is the cell erase routine and `PutVerticalConnect`. Both compute `techCol`, which is `Col - 1` when `IsCellFirst(_Node, Col)` is false and `Col` otherwise. In other words, it is the column where the cell actually starts, the first slot of a two-slot (BiCell) cell. Every `PlcBuf` index is a multiple of four of this column, plus an offset. The name `techCol` does not convey "start column of the cell", and its meaning is unclear. `firstCol` ties it directly to `IsCellFirst`, which is what decides its value. That makes expressions like `4 * (firstCol - 2)` easier to follow as "two slots left of the cell's first slot".

I considered a helper that returns the cell's first column, since both methods repeat the same if/else. I'm not doing that here, because the goal is readability without changing structure. I want every index expression to keep its exact arithmetic so the change is easy to check. Nor do I want to touch the bit masks (`& 0xc`, `& 3`, `& 15`, `| 4`, `| 8`, `| 1`, `| 2`) or the guard `(Row <= 0) || (firstCol <= 0)`. They stay byte-for-byte the same apart from the variable name.

The comments also need updating. The summary on `PutVerticalConnect` mentions the old name when it describes setting bit 4 and bit 8. The comment about the row above needing a cell start at that column also mentions it. Both should say `firstCol` so they don't refer to a variable that no longer exists. I'll search the file for any leftover `techCol`, `sCount` or `o` references in these methods so nothing is left half renamed. All of these are locals, so nothing outside the methods should depend on the names, though a quick search of the project is cheap and worth doing.

Since behaviour must not change, a test should pin down outputs, not names. Erasing a BiCell with flag byte 0x0F should still give 0x0C in the first slot and 0x03 in the second, with the opcode and operand bytes zeroed. A vertical connect at a valid position should set the same bits in the same slots of the current and previous rows as before, and still reject row 0 or column 0. For the export, the document should still save to the given path.